A brand-new user finishes boot placed in the entry division but with no team of their own. Before they can play anything, a test (or the game) has to hand them one separately. A new user should instead start with their own copy of the entry division's computer team, meaning its roster, upgrades, gameplan and uniform, and it should be saved to the server along with their division. The offerwall reward also needs coverage from collecting it to the dialog closing: the rewards dialog should appear once, not come back, and a second offerwall visit should still mute and reboot as before.

Today, on a user's first login, boot picks the greatest rank among the configured progression divisions, because rank 0 is the top. It sets that as `UserProgressionData.DivisionRank` and adds only `UserProgressionData` to the attributes it saves. The new-user test checks rank 3 and the footer's `rank_icon_3`, then waits until that attribute reaches the server. No roster, upgrades, gameplan or uniform is set, which is why the other suites call `GameSetup.GiveTeam` after booting. That gap is what I am closing.

In boot, I will take the entry rank and copy the computer team from `PlayoffRosters.Items[entryRank]`. I will copy it through a `ToXML`/`FromXML` round-trip rather than assigning its fields directly. A direct assignment would make the user share objects with the configuration, so any later edit to the user's roster would change the computer team. The four changed attribute names then go into the same save call. Indexing the playoff rosters by rank assumes the list is ordered by rank. That holds for rank 3 here, and it is probably worth a look in the configuration.

In this test, I will read the entry team as `Items[3]`. I will change the wait condition to `Gameplan` appearing on the server. That attribute only exists once the new first-login save has landed, while `UserProgressionData` might already be present for other reasons. After the wait, the test should check that the server's `RosterData` equals the entry team's XML and that `ActiveUniformID` matches. It should also assert `NotSame` between the configuration's roster and the user's, which pins down that the user got a copy and not a shared reference.

The offerwall test currently subscribes to `Zenmetor.Fyber.onOfferwallClosed` to record `AAds_Wrapper.Instance.OfferWall` at close, and then unsubscribes. I will move the three clicks that open the offerwall into a helper and exercise a whole round. The test will open the offerwall, credit 5 HARD on the server, tap the `GeneralRewardsAcquired` dialog, run 60 * 3 frames, and assert that no dialog is open. That shows the reward is announced once and does not pop up again when currencies refresh. Then it opens the offerwall a second time and keeps the existing checks: music volume is 0 and a long pause leaves the level on `Shell` until the close arrives. I am dropping the event hook because the muted volume already shows the open state directly.

Other places change with this. The suites that called `GiveTeam(3)` can rely on boot instead, and tests that want a different rank still call `GiveTeam` explicitly. Boot no longer fetches the game list. The shell's `Start` becomes a coroutine that loads games and refreshes leagues before setting up menus, so a game created since the menus were last up is found. The new league-after-reboot test and the save-and-reload play test depend on that.